Today a player who leaves or gives up a run goes straight back to the item-begin screen, and the slot lottery never comes up at that point. The run should end in the slot machine, shown over the main panel. It should spend the spins the run earned, pay out each drawn item, and then go back. Right now those earned spins are never played.

At present buildLottery registers LOTTERY_PANEL alongside MAIN_PANEL and QINZI_PANEL while the UI is being set up. Waking the slot machine starts its spins, so it cannot be registered at init. It has to wait until a run ends. So I drop the LOTTERY_PANEL registration from buildLottery and update the summary to say the slot machine is not woken before a run ends. Invoke_ResurrectNoReturn in MainPanelLogic, which currently calls Return, will register the lottery panel instead. The lottery goes back itself once the spins are done.

For this to work, RegistPanel must reactivate a panel that is already in panelMap, so the lottery can come back over the main panel on a later run. BringIn then hides the current panel and calls RegistPanel last, instead of calling SetActive itself. The ad test for id 9 should now expect LOTTERY_PANEL to exist rather than ITEMBEGIN_PANEL. The lottery tests should check the following:
- after leaving a run, the current panel is still MAIN_PANEL and LOTTERY_PANEL exists;
- the earned spins run down to 0 and each one pays out;
- the panel then closes and the current panel becomes ITEMBEGIN_PANEL.